The plugin that checks the kernel version caches the PDF version after the first lookup. It then keeps using that value even when later jobs go to a different host or a different JTP, so version checks can run against the wrong kernel. Ticket saving has a related problem. Jobs that share a host, job name, face name and resolution write to the same ticket file, even when their process ids differ. The file is also opened without truncation, so a shorter new ticket leaves stale text from an older, longer one at the end. The cached version should follow the job's actual target. Each process should get its own ticket file, and that file should hold only the latest ticket.

Right now the version check calls GetKernelVersion only when the static getVersion flag is false. A new PICheckKernelVersion instance resets that flag. Once GetKernelVersion has set it, PDFVersion stays fixed for every later job. The host name is stored in the static machineName, but the cache never compares against it, and nothing records which JTP the version came from. A job routed to another machine or JTP therefore gets checked against the wrong version.

My fix is to remember the previous machineName and then refresh the host name for the current operation with GetHostName(oper). The version is re-read if the flag is unset, if the host differs when compared case-insensitively, or if oper.JtpID differs from the stored JTP id. That id lives in a new private static field, and GetKernelVersion sets it alongside getVersion, including on the path where PDFVersion falls back to 0. I considered simply dropping the cache and querying on every job, but the remote lookup is probably expensive, so keying the cache on host plus JTP keeps the saving. One thing still needs checking: whether GetHostName has side effects or can fail. Calling it before the version check means it now runs on every job that gets past the checkVersion test, not only on a cache miss. Whether GetKernelVersion itself also calls it is a redundancy to look at, not a correctness issue.

In SaveJobTicket, the path is built from host, jobname, filename and resolution, and procID is never used. Concurrent processes with otherwise identical parameters therefore overwrite each other's tickets. I will add procID to the name when it is non-zero. When it is zero I keep the existing name so existing consumers still find it. The file is opened with FileMode.OpenOrCreate, which does not truncate, and the existing comment already admits that old, longer content survives. Switching to FileMode.Create truncates the file. The Seek to the start becomes harmless but can stay.

Tests should cover several cases. Two consecutive jobs on different hosts, or on different JTP ids, should each trigger a version lookup. A repeated job on the same host in different letter case, with the same JTP, should not. Writing a short ticket over a longer existing one should leave only the short text. Tickets with distinct non-zero procIDs should land in distinct files, and procID zero should keep the old name.